The advert reward code no longer builds against the current game code. It still relies on an old "game ready" flag, an old static tutorial-completed flag, and an event constructor that takes the reward placement object directly. These need to follow the player-loaded state, the main-tutorial check on the game manager, and the placement's name, reward name and amount.

Separately, the build-speed-up advert has no defined time window. Below some remaining time the building-time formula already finishes for free. Above the server's limit (AD_INSTANT_FINISH_MAX_SEC) an advert may not finish the build. Code that decides when to offer the advert needs both bounds.

The reward handler now drops a reward when a GameManager exists but `isReady` is false. The Emporium branch checks the same flag before crediting Pearls. `BuildUpgradeSpeedUp` gates on the static `GameManager.CompletedTutorial`. The placement-to-event conversion calls `new Ev(rw)`. The game manager now exposes `GameManager.PlayerLoaded` and an instance method `IsMainTutorialCompleted()`, which returns false when there is no TutorialsManager. So I switch each check to those.

Behaviour stays the same in intent. No reward is taken before the player is loaded, and a pending upgrade building is kept until the tutorial is done. One thing I still want to look at is the upgrade branch. It now goes through `GameManager.Instance`, and the early return only covers the case where the instance exists but is not loaded. I need to confirm that branch cannot run without a GameManager. For `Ev`, I pass `getPlacementName()`, `getRewardName()` and `getRewardAmount()` explicitly. Both callers already null-check the placement.

For the time window, the upper bound is simple. The server already sets `AdController._maxSeconds`, so I wrap it as a TimeSpan and don't read the parameter a second time. The lower bound has to come from the TIME_BUILDING resource-to-skulls formula in `NetworkManager.m_MonetizationDataForResourceToSkulls`. That formula is keyed by segment index "0", "1", and so on. I treat a segment as free when entries 0 and 4 are both not positive. While segments stay free, I take entry 2 as their upper time limit. I stop at the first segment that is missing, has fewer than five entries, or costs something.

I could instead hard-code a free threshold, but then it would drift from the formula the server sends. When there is no NetworkManager, no formula, or the first segment is already paid, the result is zero. In that case every time left above zero is worth an advert.

Tests should cover these cases. Leading free segments should yield entry 2 of the last free one. A paid first segment, and missing data, should both yield zero. A truncated segment should stop the scan. The maximum should track the server value. The reward paths need checks too: no reward before the player is loaded, and no upgrade finish before the main tutorial is complete. The affected callers elsewhere probably use the new window to decide when to offer the advert.